Several test classes each keep their own copy of the helper that aims the mouse at an object and clicks it. The copies have drifted apart in signature and behaviour. The tests should share one way to point at or select an object by name, so every test drives it the same way.

ForceTests has private static Point and Select helpers that take an object name. Point finds the object with GameObject.Find, projects its collider bounds centre to the screen, moves the mouse there, runs a frame and returns the object. Select calls Point and then presses Mouse0. TutorialTests and PlayerTests have their own versions, and those take a GameObject instead of a name. The PlayerTests Select also runs an extra frame after the click. This duplication is why the copies have drifted.

I am moving the ForceTests pair into GameTest as protected static methods, since its name-based form returning the object suits every caller. The other classes then lose their copies and pass names such as block.name. The PlayerTests Select loses its trailing frame, so the assertions that run straight after a selection need a check that they still hold. A few passing tests after the move should show this.